The room model no longer builds against the updated shared APIs for the dialog fellow object list and for environment object queries. It needs to compile again without changing behaviour: a room still keeps at most one floor slab fellow and one text fellow, and the obstacle lookup still returns every object in the room.

Today the room creates its fellow list with DialogType.Lite. It clears the previous floor slab or text through RemoveByType with an extra false argument. It fetches obstacles with environ.GetObjects(ObjectSearchScope.GivenObject, this, null). The list constructor and RemoveByType have been changed elsewhere. The constructor now takes an integer instead of a dialog type, and RemoveByType no longer takes the flag. GetObjects now appears to have a second overload whose third parameter also accepts null, so the bare null is ambiguous. I pass 2 to the constructor. The room holds at most two fellows, a slab and a text, so that is probably what the number stands for, but I still need to check what the new parameter means. I drop the false argument. I also need to confirm that the flag's old meaning matches the new single-argument behaviour.

For the obstacle query, I cast null to Type. That picks the type-filter overload and keeps the "no type filter" meaning, rather than guessing what the other overload would do with null. Tests should check that setting a floor slab twice leaves one slab. They should check that setting a null text removes the old text and adds nothing. They should also check that the obstacle search still returns the same objects as before.